When the name used for an install folder is made up only of dots (for example "." or ".."), the sanitized folder becomes the install root itself or its parent. The install must always land in a real subfolder inside the root and never resolve to the root or outside it.

Right now Sanitize in InstallPathResolver swaps each character from Path.GetInvalidFileNameChars() for '_' and trims surrounding whitespace. It falls back to "_" only when the result is empty or whitespace. Dots are not invalid file-name characters, so ".", ".." or ". ." pass through untouched. Combined with the root, such a name probably points at the root itself or one level above it. The doc comment already says the folder should never equal the root, so this is a gap in that promise, and escaping the root is worse.

I'll widen the fallback so it also applies when every remaining character is a dot or a space, and update the summary to cover "leaves the root". Names that merely contain dots, like "v1.2" or "...x", stay as they are. Tests should check that ".", "..", "...", ". ." and blank input give "_", and that dotted names with other characters are kept.